Several identifiers in the ZigBeeOp code are misspelled. The static copy buffer for common data in DataListView is named "CopiedCommonDataItmes", and the ZigBee transmit request classes use "broadcase_radius" and "LenthOf..." names. These typos make the code harder to search, read and keep consistent. Correct the spellings throughout without changing any behaviour.

DataListView keeps static BaseList buffers so that a copy made in one view can be pasted into another view of the same data type. The buffer for CommonData is spelled CopiedCommonDataItmes, while its sibling is CopiedLinkDataItems. That inconsistency makes searching for the copy buffers unreliable. I'll rename the field to CopiedCommonDataItems. It is protected static, so derived classes could reference it by name. I still need to check the rest of the project for subclass uses that would otherwise break the build. Within this class, the field is used in Copy(Type), Paste(Type) and the enable check, and all three must move together.

The same cleanup covers the transmit request classes. There, broadcase_radius becomes broadcast_radius, in both the parameter and its doc comment. The ZigBeeAddress length constants also become LengthOfAddr16Bits and LengthOfAddr64Bits, which means every caller of those constants needs updating. Because this is a pure rename, no test asserts new behaviour. A successful build plus the existing copy/paste and frame-layout behaviour staying unchanged is what confirms it.